The nested helper classes inside DocumentViewModel have meaningless numbered names like ImportContext2, which hide what each one is for and make the partial class hard to navigate. The import status helper should get a name that says it reports import status, and its callers should stay consistent.

DocumentViewModel is a partial class spread over several files, and its nested helpers carry numbered suffixes. In this file, ImportSingleFileAsync builds an ImportJob and passes in an ImportContext2 as its Reporter. That instance holds the Owner and the cancellation Token, so it reports import status, and the current name says nothing about that. I am renaming it to ImportStatusReporter, in the same pass as the other helpers: FilterContext3, FilterContext2, SearchCriteria2 and the rest.

The rename has to hit the class declaration, the type of ImportJob's Reporter field, and the object initializer here. Otherwise the partial class will not compile. I keep the Owner and Token members the same so the initializer body does not change. Because the types are private and nested, nothing outside DocumentViewModel can reference them. The compiler will catch any stale references, so a build is enough to check this. Existing import tests should pass without changes, since behaviour is identical.